The full-screen video sometimes closes instantly or shows a blank or wrong texture. The code waits only one short step for the video to get ready, so the texture can be assigned before the player is prepared. The wait-for-end loop can also exit before playback starts. The video should reliably appear and play through to its last frame.

The code calls Prepare, and then the preparation loop yields one WaitForSecondsRealtime of 0.2 seconds. Because the body ends in break, it never waits again. The RawImage texture is taken from videoPlayer.texture straight afterwards, so on a slow load it may not reflect a prepared player yet. I'm dropping the break so the loop keeps polling isPrepared every 0.2 seconds of realtime. That way the texture is read only once the player is ready. Using realtime still matters if time scale is paused while the screen is open.

The end-of-playback loop casts frame to ulong. Before the first frame is decoded, frame is -1, which becomes a huge unsigned value, so the condition is false and the loop exits at once. Casting frameCount to long instead keeps -1 below the count, and the loop waits until the last frame is reached. A test should check that the loop keeps yielding while frame is -1 and stops once frame reaches frameCount.